When ItemButtonAddsTheItemAndTheSaleIsPaid cannot reach the retail touch screen after log-in, it fails with a bare null reference deep in the button lookup. That says nothing about why the form is missing. The test should fail with a message saying the touch screen never appeared, plus the log-in form's message and the start-up type, so the failure can be diagnosed.

Right now the test starts the POS as POS_RetailTouchScreen, adds the "Ais Kacang" item and calls LogIn("1234"), ignoring what it returns. It then reads _fOrder_RtlTouch into f and goes straight to f.ctlBtnAryCat. If log-in didn't open the touch form, f is Nothing and the test dies with a NullReferenceException. That hides the real cause, which could be a rejected PIN, a licence or configuration message, or a different startup type.

I'll keep the login form that LogIn returns, typed as frmOrder_Login, and assert that f IsNot Nothing before using it. The failure message will include fLogin.lbMsg.Text and gStartUpType.ToString. I need to confirm that LogIn actually returns the form and that lbMsg is reachable from the test. A null check alone isn't enough, because only the label text and the startup type explain why log-in didn't lead to the screen. On a normal run the test passes as before, though the failure message is still built from fLogin.lbMsg.Text and gStartUpType each time.